The jacket selection handler in JacketsPanelScript has stray doubled semicolons on the lines that apply the bonus percentage when an already-purchased jacket is chosen, for jackets 2, 3 and 5. It compiles, but it is noise that makes the branches look inconsistent with the others. The statements should be tidied so every branch reads the same, with no change in behaviour.

When a jacket with ID 2, 3 or 5 has already been bought, its branch sets CentralVariables.jacketBonusPercentage from the matching CentralConstants percentage and then calls selectJacket. Each of those assignments ends in ";;". In C# the second semicolon is just an empty statement, so nothing breaks at runtime. Still, it stands out when comparing branches, and it invites someone to wonder whether a statement was accidentally deleted there. The other ID branches probably already use a single terminator, though I should confirm that while I'm in the file.

The fix is simply to drop the extra semicolon on those three lines. The coin check, the coin deduction and the selectJacket calls stay exactly as they are. Nothing depends on the empty statement, and it has no side effects, so no other code needs to change. This fits with the related cleanup elsewhere that removes redundant float casts in ScoreScript. There's no real edge case here. A test can't tell the before and after apart, so verification is a clean compile plus a quick manual check. Selecting an owned jacket 2, 3 or 5 should still apply the right bonus percentage and select it, and buying one with enough coins should behave as before.